In the daily match, the challenge room behaves like an ordinary fishing room where money is concerned: firing the challenge's shots and netting fish changes the player's gold. A daily match should keep score in points only. Its shots should cost no gold and its catches should add to the challenge score and never to the purse. When the player returns to the lobby, the gold shown in the top bar should be exactly what it was before the challenge. The first attempt is paid for in vigor, not gold. Otherwise the daily match quietly drains or inflates the player's coins.

The existing daily match test opens the match select, clicks btn_DailyMatch, waits for the first room's btn_ApplyRank under DailyRoom's table/daily_0, clicks it, and then shoots until UI_DailyMatchResult appears. It checks that the rank and score labels match what MatchWorld's DailyScores(1) holds for the player, then exits back to MatchModel. Nothing in it looks at gold. So the room could be charging for shots and paying for catches in coins while the points come out right, and the test would still pass. The fix for that lives in the server's room and shot handling, which I still need to trace. Probably the fire and catch paths settle against player.Money without checking whether the player's MatchWorld kind is Daily.

On the server side, shots taken while MatchWorld.Of(player).Kind is MatchKind.Daily should skip the gold deduction, and the payout from a net should go only to the daily score. The vigor cost of the first attempt is charged elsewhere, and I should make sure it doesn't also touch gold. I'd rather gate on the match kind where the shot and the catch are settled than refund gold afterwards. A refund would leave the top bar flickering and the money briefly wrong mid-challenge.

For the tests, both the existing test and a new one have to get into the challenge the same way. I'll pull the click sequence into a StartDailyChallenge helper. It also waits until the server reports MatchKind.Daily for the player, under server.Sync, so a gold reading taken right after really belongs to the challenge and doesn't race the room switch. The result panel path is used in several places, so it becomes a DailyResult constant next to DailyRoom instead of a local string in one test.

The new test records player.Money under the lock once the challenge has started. It then fires until the result panel appears. Plain ShootUntil isn't enough here, because I want kills to happen, not just shots. Each iteration asks RoomAim.InView for a live fish and clicks RoomAim.Ahead of it. If no fish is in view, it clicks at a fixed point, 640 by 300, so the loop still spends the challenge's shots and reaches the result. Once the panel shows, the server's money must equal the recorded value. That covers both directions, since a shot cost would lower it and a catch payout would raise it.

The last check is the client's view. After btn_exit, the test waits not only for MatchModel to return but for the top bar's lab_Gold label to read the recorded gold. A stale or locally decremented client value would show up there even if the server is correct. I use Until rather than an immediate assert because the label may refresh a frame or two after the lobby appears.

Edge cases: the aiming may miss every fish if none swim into view, and then the test only proves shots are free. That's still a meaningful half, and with fish present the nets exercise the points path. The comment also notes the first attempt costs vigor, which is why gold is expected unchanged rather than reduced by an entry fee.